The Controller's node-selection code no longer builds against the Robot link object it holds. It still calls Refresh, TryParseList and GetNodesOfBars, and the link does not offer these under those names. The sibling Controller files already use the link's own calls for clearing cached data, turning a selection string into object numbers, and reading selections. This part should match them. The behaviour must not change: refresh the link, then check availability; gather nodes from the directly selected nodes and from the selected bars; notify the bound views. The Send and SendAll handlers here also need sorting out so the Controller compiles cleanly.

The method near the top clears the link's state and then asks IsRobotAvailable whether Robot can be reached. If it cannot, it shows a message box and stops. Two places later read the "prety" bar selection with GetSelection. If the bar text is not empty and parses into the bar-number list MJECHGIFPGABLMBLEFBJKLOKEMHOBJGMCKGN, they clear the reused node list KCMNLMMPJPBKDBHFMEDFHMGILCLEPEOFHPMI, refill it from the bars, and append each node after a separator to the node text. Afterwards two property-changed notifications refresh the views.

These places fail because they still use Refresh, TryParseList and GetNodesOfBars on PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. The neighbouring Controller files have already moved to the link's current calls. There, selections go through GetSelection, string-to-number parsing goes through GetObjectNumbers, and node text becomes a node list through GetNodeNumbers. The new proxy part of the partial class shows that the refresh step is ClearData, and that IsRobotAvailable is simply Connect on the link.

So I map each stale call to its counterpart. Refresh becomes ClearData, which keeps the comment's intent: state is reset before the availability check reads it. TryParseList becomes GetObjectNumbers, with the same selection string and the same ref list. GetNodesOfBars becomes the link's bar-to-node call. That call's name, IPIIJODJGDDFIBEDNADKFPEOAOKGJKKPOECI, is unclear, but it takes the node list and the bar-number list by ref in the same order the old call did. I could route the refresh through the static RefreshRobot or ResetModel proxies, which also call ClearData. Another option is to add wrapper methods on the link under the old names. I prefer the direct calls: HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI and the other rewritten files call the link directly, and old-name wrappers would keep two vocabularies for one operation alive.

Send and SendAll only wrap Transfer(false) and Transfer(true) in a try/catch. Both show the exception message, and SendAll also writes StatusLeft. I take them out of this file. Before I do, I still need to check whether they are now declared in another part of the partial Controller, which would make a duplicate. I also need to check whether Transfer exists in its current form, and what the commands bound to Send and SendAll point to afterwards. If any command still refers to them, it has to be rewired, or the handlers have to live elsewhere with the same message and status behaviour.

The ordering must stay exactly as it is. The short-circuit on bars.Length > 0 has to come first, so an empty bar selection is never parsed. The node list must still be cleared before the bar-to-node call refills it; otherwise nodes from an earlier read are appended again. When parsing fails, the node string keeps only the directly selected nodes. I'll also check that GetObjectNumbers returns false on bad input as TryParseList did, since the branch depends on it.

A test should cover four things. First, with Robot unreachable, the message box appears and no selection is read. Second, with bars selected, the node text gains each bar node after the separator, and a second run does not duplicate them. Third, with no bars selected, the text is just the node selection. Fourth, both property-changed events fire on every run of this path.